The worker hiring panel marks itself as initialized as soon as it starts loading worker names and traits, before that data has arrived. The panel can then act on empty or half-built lists, and running setup again can leave duplicate entries. Initialization should only count once the data is actually ready.

Right now `Initialize` starts the `GetWorkerStats` coroutine and then sets `_isInitialized = true` right away. The coroutine waits on the Addressables handles for "WorkerNames" and the traits asset across frames, so the flag is true long before `_workerNames` and `_workerTraits` are filled and before `CreateWorkerList` runs. Anything that checks the flag, probably `Show`, will treat the panel as ready while the lists are still empty. Also, `GetWorkerStats` appends to the lists without clearing them, so if it runs more than once the names and traits pile up.

I'll clear both lists at the top of the coroutine and set `_isInitialized` inside it, after the traits are randomized and the handle is released, just before `CreateWorkerList`. I'm not adding a separate "loading" flag. That would need more state, and the flag placement alone fixes the ordering. One gap stays: while loading is in progress the flag is still false, so a second call could start another coroutine. How `Show` guards against that still needs a look. A test should pin down two things: the flag stays false until both assets have loaded, and the lists hold no duplicates after a rerun.